Two faults in the ODBC query service. First, text columns come back cut short under Mono: some strings, especially long or non-ASCII ones, lose their tail when the rows are read. Second, the server's own dialect, "exec name 'a','b'" or "execute name ...", only works for stored procedure calls. The same SQL sent through the "json" or "text" commands goes to the database unchanged and fails. Text should come back whole, and callers of the json and text commands should be able to write exec statements as they already do for procedure calls.

Today `Cell` reads every column with `rd.GetValue(i)` and maps DBNull to null. Under Mono, the ODBC driver's wide-character read of a string column sometimes stops early, so a value arrives truncated. The database itself is fine. Separately, the procedure-call path ends with a regex: `^\s*exec(ute)?\s+(\w+)\s*(.*?)\s*;?\s*$`, case-insensitive and single-line, which rewrites "exec name args" to "call name(args)". The "json" and "text" branches of the command switch pass `Str(a, "sql")` straight to `Rows` and `Text`, so the rewrite never reaches them.

For the truncation, I don't want to rely on the driver's wide-character conversion at all. When `GetFieldType(i)` is string, I will pull the raw bytes with `GetBytes` in 4096-byte chunks. Each chunk is appended to a MemoryStream, using the stream's length as the field offset, and the whole buffer is decoded once as UTF-8. This assumes the connection delivers UTF-8, which I need to keep in mind if a DSN with another charset is ever used. Decoding only at the end matters: a multibyte character split across two chunks would be corrupted if each chunk were decoded on its own. The loop stops when a read returns fewer bytes than the buffer holds, or zero. A value that is an exact multiple of 4096 costs one extra call that returns 0, which is harmless.

A NULL text field needs its own handling. The byte read does not accept it and throws InvalidCastException, so I catch that and return null. That keeps the old DBNull-to-null behaviour. Non-string columns keep the existing `GetValue` path untouched. I need to check that the file already imports the namespaces for MemoryStream and Encoding.

For the dialect, the regex should not be copied into two more places. I will lift it into a small static helper, `Call`, that returns either the rewritten "call" statement or the SQL unchanged. The procedure path then calls it where the inline code stood, and the "json" and "text" branches wrap their SQL with it. Its behaviour on the procedure path stays identical: same pattern, same options, same output shape. Anything that does not start with exec or execute falls through untouched, so plain selects in json and text are unaffected.

Tests should cover four things. A long text value with Chinese characters, longer than 4096 bytes, must come back byte-for-byte equal. So must a value of exactly 4096 bytes. A NULL text column must still yield null in both json and text output. For the dialect, "execute proc 'a','b';" sent with the json command must run as "call proc('a','b')". The procedure-call path must produce the same SQL it did before.